The round-trip-time flag on MultiplayerUtil, hasRoundTriptimeReceived, breaks the class's camel-case convention ("Trip" and "time" run together), while its sibling flags do not. It should read as "round trip time" like the field roundTripTime, so it is easy to find and hard to misspell.

MultiplayerUtil keeps a set of public readiness flags: hasOpponentNameLoaded, hasOpponentInfoReceived, hasImagesDecided and the odd one out, hasRoundTriptimeReceived. The class resets them all to false, and HasDataLoaded returns true only when all four are set. GUIOnlineWaiting.PlayerInfoReceivedConfirmation sets the round-trip flag after it computes roundTripTime. Because the flag is cased differently from roundTripTime, typing the expected name fails to compile, and search tools matching "RoundTripTime" miss the flag.

I am renaming the field to hasRoundTripTimeReceived rather than adding a property alias, since it is a plain public field and an alias would only keep the bad spelling alive. The declaration, the reset and the HasDataLoaded condition must all change, along with every outside reference, starting with GUIOnlineWaiting. I still need to search the project for any other users, including serialized data or inspector references, which may not update by themselves. Behaviour should not change. A test should check that HasDataLoaded stays false until all four flags, including the renamed one, are true.